In the three row builders for the header, range and item lists, the local action wired to each row's go-to control is named `guActionFunction`. The name is unclear and reads like a typo, so anyone scanning these builders has to work out from the body that it is the "go to" action. This matters most in the item builder, where the action is deliberately empty. I'd like the local renamed in all three builders so its purpose is obvious. How the rows behave, including which panel level each go-to opens, must stay exactly as it is.

Each of the three row builders creates several UnityAction locals and passes them to `itemScript.SetItemData`: a select action, a remove action, `guActionFunction`, and move-up and move-down actions. In the header builder, `guActionFunction` calls `OpenPanelLevel(2)`. In the range builder it calls `OpenPanelLevel(3)`. In the item builder it does nothing, and a comment explains that the bottom level has no GoTo. The name is the only thing wrong. The comment in the item builder already calls the control a "go-to control", and the neighbouring locals are named verb-first with a Function suffix, such as `removeActionFunction` and `moveUpFunction`, so `gu` sticks out and its meaning is unclear.

I'm renaming it to `goToActionFunction`. That matches the comment wording and the naming style of the other locals. I considered dropping the local and passing the lambda inline to `SetItemData`. That would make the two-branch calls even longer, and it would put each lambda in two places because of the if/else on the selected row. I'm also leaving the `SetItemData` parameter name in the row scripts alone. Those classes live in other files, and this task only concerns the readability of these builders. Whether those parameters share the odd name still needs a look, but that is separate work.

Within each builder, the local is referenced in three spots: its declaration, and both branches of the selected/unselected call. In each builder, those branches differ only in the boolean passed near the end. Missing one spot would not compile, so the compiler catches any half-done rename. The locals are scoped to their own builder, so nothing outside this file can reference them.

Edge cases are minimal because nothing changes at runtime. I'll check that the argument order to `SetItemData` stays exactly the same, so the go-to action still fills the fourth slot in the header and range calls. In the item call, the campaign id comes first, so the go-to action is the fifth argument there. I'll also leave the empty body and its comment untouched in the item builder, and keep `OpenPanelLevel(2)` and `OpenPanelLevel(3)` in the header and range builders respectively. The range builder's comment about opening the entries of the selected range still describes the action, so it can stay as it is.

There is no new behaviour to test. Still, a test that drives these lists should fix the existing contract. Triggering go-to on a header row should open panel level 2. Triggering it on a range row should open level 3. Triggering it on an item row should leave the open panel level unchanged. Passing those before and after the rename shows the rename is purely cosmetic. A clean compile of the file is the main check that every reference moved together.